Erasing the change log breaks when the UUID text box holds something that isn't a valid GUID. The controller refuses the erase and returns an error code, but the form then fails while reporting the result, so EraseFinished is never raised and anything waiting on it hangs or misses the error. I'd like every erase outcome, including a malformed UUID, to still be reported through EraseFinished with the right status and message. The reported ID should be the parsed UUID when the text is valid, and the empty GUID when it isn't.

After the user confirms, the erase handler passes the trimmed text of txtUUID to _changeLog.Erase and switches on the short result code. Codes 0 to 5 map to fixed messages, and anything else falls to "Unknown error". In every branch it calls OnEraseFinished with new Guid(this.txtUUID.Text), which builds a GUID from the raw, untrimmed text. Erase itself doesn't validate the UUID, so with bad text the controller returns an error code, and then the Guid constructor throws a FormatException inside the switch. OnEraseFinished is never reached.

I'll parse the UUID once, just after calling Erase. I'll use Guid.TryParse on the same trimmed text that Erase received, and pass that value in every branch. When parsing fails, TryParse leaves the out value as Guid.Empty, which is exactly the "no valid ID" signal I want. I'm not putting a pre-check before Erase that rejects bad input in the form. The controller already refuses it and reports a code, and the form should surface that code rather than invent its own outcome. Wrapping each branch in a try/catch would spread the same fix across seven places. Parsing once also removes the repeated constructor calls, though the reported ID already agreed with what was sent when the text had surrounding whitespace, since the Guid constructor ignores it. Before, untrimmed text could be handed to new Guid. I'll move the explanatory comment up to the parse, since it no longer belongs inside case 0.

The messages, the statuses and the code-to-message mapping stay as they are. Only the GUID argument changes. With valid text, subscribers get the same parsed GUID as before.

The test should cover the existing form flow. After a successful erase, set txtUUID to "not a uuid", reset the captured event, and click erase again. It should assert that EraseFinished fires with ChangeLogStatus.Error and that the device's change log still holds its single entry. Asserting the reported ID is Guid.Empty would also be worthwhile, if the captured event args expose it.